Tweening an object's x position with MoveXModifier snaps it to y = 0 and z = 0 on every step, so objects placed above the ground or at a set depth jump out of place. Only x should move, and y and z should stay where they are.

Today MoveXModifier keeps a Vector2 tempPos field. It starts at zero and is never read back from the transform. setPosition only overwrites tempPos.x and then assigns tempPos to transform.position. The Vector2 becomes a position with y taken from tempPos, which is always 0, and z set to 0. So every update throws away the object's real y and z. The class comments even say so, as if that were intended.

The smallest fix is to make tempPos a Vector3 and refresh it from transform.position at the start of setPosition, before x is set. I read the position on each step rather than once in the constructor. That way, if other code moves y or z during the tween, the change is kept and not overwritten by a stale copy. The misleading comments go away, and the summary should say that y and z stay where they are. A test should place the transform at a nonzero y and z, for example (0, 2, 3), and run a half-way update from 0 to 4. It should then assert the position is exactly (2, 2, 3).